In the account edit form the editor controls have opaque names such as numberEditor, textEditorEn, textEditorEb and numericEditorDs. The names say nothing about the fields they hold, and some mislead: numberEditor is really the e-mail text box, and textEditorEn is the statement address. This makes the form's code slow to read and easy to get wrong, for example when wiring validation or read-only rules. Every text, numeric and date editor should have a name that states which account field it holds. The form must behave exactly as it does now.

Right now the form's setup code wires behaviour to controls that carry letter-suffix names. It sets the Mail, Web and Lookup images on the first right-hand button of numberEditor, textEditorEj and textEditorEk. It attaches FormHelper.EnterNumberEditor to the Enter event of six numeric editors and applies the currency mask to five numeric editors, one of which is also among the six. It hooks ValidateEmailAddress and ValidateSecondEmailAddress to the Leave events of numberEditor and textEditorEn. InitMode then sets ReadOnly on a long run of editors. Nothing in that list says which field each control holds unless I cross-check the designer's label placement.

The cause is naming, not logic. An e-mail field called numberEditor invites someone to treat it as numeric. UpdateStatementAddress and UpdateCreditLimitCheck use textEditorEb.ReadOnly as the signal that the form is editable, which only makes sense once you know Eb is the account code. I will rename each text, numeric and date editor after its bound field, using a type prefix: txt for text, num for numeric, dat for date. That gives txtEMail, txtStatementAddress, txtCode, numCreditLimit, numBalance, numBalanceDue, numClosingBalance, numCustomerBalance, numCustomNumber1 to 5, datCustomDate1 to 5, txtCustomText1 to 5, txtNotes and so on. I could instead leave the fields alone and add comments or wrapper properties, but that keeps two vocabularies alive. Renaming the fields directly keeps one name everywhere. The combos (comboDu, comboEt, comboEl and the rest) keep their current names for now, which keeps this pass focused on the editors.

The rename has to reach every reference at once, or the build breaks. The designer partial has to declare and construct the controls under the new names, including txtJobTitle, numBalanceLCY and datAccountOpened. The file with the button handlers also references them: OpenWebButtonClick, EmailButtonClick, ContactEmailButtonClick, the billing-account lookup, UpdateCreditLimitCheck and UpdateStatementAddress. Beyond the compiler, the designer probably also sets each control's Name property and may refer to controls in a resx or in tab-order and layout data. Any code that finds a control by its name string would not fail at compile time, so I need to search for string lookups, saved layouts and caption loading in LoadCaptions that might key on the old names.

The mapping has to be exact, one old name to one new name, with no control swapped. The two e-mail validators must still refocus the correct box, and the Enter handler must stay on the same six numeric editors. The currency mask must stay on the same five: credit limit, balance, balance due, closing balance and customer balance. The balance LCY editor does not get the mask today, so after the rename it still must not.

A few spots need care. ValidateEmailAddress assigns ActiveControl to the renamed box, so a wrong mapping there would silently move focus to the wrong field. The lookup handler checks txtBillingAccount.ReadOnly before applying a result, and InitMode is what sets that flag, so both must name the same control. UpdateStatementAddress makes the statement-address box read-only unless the delivery method is Mail, and that must still target the statement-address box, not the main e-mail box.

For verification, the solution has to compile, and the form needs to open in the designer without orphaned members. A test or a manual check should confirm four things. An invalid address in either e-mail box returns focus to that same box. Read-only mode locks the same set of editors as before. The credit-limit check and statement-address rules still respond to the billing account and the delivery method. The currency-masked fields still show the mask.